Three conversion paths have no test coverage and at least two give wrong output. A semicolon CSV price list in the converting folder loses its real header and first article, so the price and sellout inhouse files come out wrong. An openTRANS 2.1 order lists no buyer or supplier names, because its elements sit in a namespace. The API call option, which should post the finished inhouse file to the configured endpoint, is untested. I want all three to produce correct output and to be covered by tests, since customers send these formats and feed these endpoints.

The CSV price reader opens the file from the converting path and checks for the other layout (lnef) in one condition: the first line must start with "00" and the next line must contain no separator. Only after that does it read the header. The comment beside it says the header is always the third physical line, but that is wrong. Because of the short-circuit, an ordinary CSV whose first line is "EAN;Artikelnummer;..." never reaches the second ReadLine. The header read then takes the second physical line, which is the first data row. The real column names are thrown away, and the first article becomes the column map. That explains the missing and misplaced records.

The fix is to read the first line once into strLine, use it for the "00" check, and then split that same line as the header. In the lnef case the second line is still consumed by the separator check, and the header now comes from the first line instead of the third. I still need to look at whether the lnef handling further down depends on the old position. The comments should be rewritten so they describe what the code actually does.

In the openTRANS order, the XPath "//PARTY/ADDRESS" has no prefixes, so it only matches elements with no namespace. A real order declares the openTRANS namespace as the default, so nothing matches and no party names are written. I could register an XmlNamespaceManager with a prefix, but matching on local-name() is simpler here. It also still works for files without the namespace. The inner lookup child["bmecat:NAME"] still matches by qualified name, so the name element must carry the bmecat prefix. An ADDRESS without it gives null and throws. I leave that behaviour alone, and the comment stays honest about it.

There is also a routine that closes its FileStream before the StreamWriter on top of it. Closing the writer afterwards has to flush into a closed stream, so the last buffered text is probably lost or the flush fails. I swap the order so the writer closes first. It is probably behind one of these outputs, and the API test will show whether the posted content is complete.

The first test writes preise.csv with two articles. csv2asc should leave an empty ausgabe file in the main directory. csvpricat should put a pricat inhouse file in converting that contains the sender GLN and, for each article, its EAN, article number, description and price, while filtering out date-dependent records. A second file, sellout_kw3.csv, should then give a DESADV file with the SELLOUT marker, the document number and quantities 3 and 7. Afterwards no CSV may remain in converting. The pricat output has to be renamed before the second run so that each glob finds exactly one file.

The second test feeds an order with an ID, dates, a delivery range, buyer and supplier parties and a payment term through opentransorder. It compares testxml.asc line by line, and both party names must appear at the end. The third test turns on apicall, points pathapi at a local HttpListener that records the request body, and converts the existing order. It waits up to 20000 ms and checks that the body equals the ediin order.asc exactly. A truncated file would fail there.